When I add a save-to list, the name written into the kept lists is the raw text I typed, not the cleaned-up list name the form works out from it. Typing "landlords" should keep "Landlords", so the drop-down shows the same name now and after a restart.

In the add-list handler, the form already derives a `ListName` from the input, but both places that build a `ParamValue` for `CurrentConfig.SaveToList` still set `Text = Ip.Text`. That covers the "entry missing from config" branch and the brand-new-list branch, which also sets `IsEditable` and `BelongsTo = ToolCode`. So what reaches the saved config, and comes back on the next start, is whatever casing and spacing the user typed. The fix is to store `ListName` in both constructors. The update path that rewrites an existing entry's `Text` with `Ip.Text`, and the `CbSaveToList.Add(Ip.Text, Id)` call, stay as they are for now, though both probably deserve a look for the same mismatch.

A test should type "landlords", click the add-list button, and check three things: the drop-down reads "Landlords", the single entry in lists.json has Text "Landlords", and its Id matches the node's Name. It should then reopen on the same data folder and confirm the drop-down still reads "Landlords".